On the problem master screen, typing a number in the number box and then moving to another control such as Delete can break the check that runs as focus leaves the box. The number box should be checked reliably wherever the focus goes next, with nothing written to the error log.

Text1_Validating runs the same two checks as Escape, and it cancels leaving Text1 if either one fails. The creatable check gets its box from CType(Me.ActiveControl, TextBox). That only works while the active control is still a TextBox. When the user leaves Text1 for a button such as Command3, ActiveControl is probably already the button by the time Validating fires. The cast then throws instead of running the check, and the error probably ends up in the log. The doc comment already warns about this weakness.

The event belongs to Text1, and the second check, SK_SavemultiIntSno, already receives Text1 directly. So the fix is to pass Text1 to Sk_MultiIntNoCreatable as well and drop the warning from the comment. I prefer this to guarding the cast with TryCast, because a guarded cast would quietly skip the check.

The test should do what a user does. It types "1" into a focused Text1, moves focus to Command3, and deletes the row. It then checks that the table is empty, closes the form with Command4, and confirms the error log is unchanged.